The test helper that opens a given level marks the wrong earlier level as played, so anything past level 1 can stay locked and tests cannot reach it. Tests need to enter any level reliably and dismiss explanation pages wherever they appear.

To unlock level n, AtLevel seeds the saved data with a zero "StarBlue" entry, but it uses key "Level_" + (level - 2). For level 2 that writes Level_0, and for level 9 it writes Level_7. The map probably checks the key of the level just before the chosen one. If so, the click on Level_Select_n does nothing and the assertion that "Game" is loaded fails. The fix is to key on level - 1. Level 1 still needs no seed, so the level > 1 guard stays. Any saved data the caller passes in is kept, and the entry is added on top of it.

The loop that clicks BTN_Explanation_Close while LJ_Explanation_Page_GO is shown moves into a public static helper on Play. AtLevel calls that helper, so it behaves as before. Other tests can probably call it too, for example after something returns the game to its waiting state. I'm keeping it as a plain loop and not a fixed number of clicks, because a level may show several pages.

The new tests that start at levels 2 and 9 pin this down. Entering either level must land in "Game" with no engine errors.